The IP filter fails in two ways. A request whose host address is empty or missing throws instead of simply going unmonitored. A bare address written without a separator in a mask list always matches on 32 bits, so IPv6 entries are not treated as exact matches. Both cases should just work.

The monitoring path takes context.Request.UserHostAddress and hands it straight to IsInIgnoreList and the parsing that follows. The existing comment says an empty or missing address throws there, unlike in CheckUserLogOn. With no address there is nothing to match or count, so the right behaviour is to return early when the string is null or empty, before the ignore-list check. That brings this path in line with CheckUserLogOn. Handling it by catching the exception further down would hide other parse failures, so I'd rather not.

In the mask parser, an entry with no separator sets RelevantBits to a fixed 32. That is correct for IPv4 only. An IPv6 literal would compare only its leading 32 bits. I'll derive the bit count from the parsed address's byte length times eight, which gives 32 for IPv4 and 128 for IPv6. A malformed bare entry will now throw during parsing. I need to check whether callers already expect that for the separator case.

Tests should cover:
- an empty or null host address returning quietly
- a bare IPv4 entry still matching exactly
- a bare IPv6 entry matching only its own full address